Every synchronous completion path in the ServiceGate client passes an explicit null user state when it builds a ProcessRequestCompletedEventArgs, for both success and failure. That argument carries no information on these paths and clutters five nearly identical calls. The user state should be optional in the event args. The synchronous call sites should stop supplying it, while subscribers still receive the same response, error and canceled values and a null user state as before.

In the synchronous request paths, the client raises InvokeProcessRequestCompletedEvent in several places. When error is null, it parses the response with ServiceGateMessage.GetFromXml and raises the event with that response. Otherwise it raises the event with the error and then throws. Each call builds ProcessRequestCompletedEventArgs with canceled set to false and a trailing null for userState, because the constructor requires all four arguments. There is no caller state in a synchronous call, so the null is pure noise. I'm giving userState a default of null on the internal constructor, which forwards it unchanged to the base, rather than adding a second overload. A default keeps a single constructor, and any call that passes a real user state still compiles and behaves the same.

Here I only drop the trailing null from the five calls. Response, error and canceled stay exactly as they are, including the places that pass null for the response when there is an error. The rethrow with "throw ex" and its comment about resetting the stack trace are left alone, since that is outside this task. Any asynchronous callers should be checked to confirm they still pass their real user state explicitly. A test should raise both a successful and a failing synchronous request and assert that the handler sees the expected Response, Error, Cancelled false and a null UserState.